The sky's constellation fade misbehaves across rounds. After a round that forms no constellations, the fade never finishes, and the next round's falling chain lines can lose alpha or have line fading switched on when they should stay fully opaque. When a chain closes while the sky is fading, the old constellations stay on the display instead of being cleared. The fade should also run at the same speed whatever the frame rate, and always reach full opacity and then end.

FadeIn reads its next alpha from the first large star's line, or failing that the first one-star line, adds Time.deltaTime * 180 and casts to byte. If both lists are empty, temp stays at 0, so the 250 stop test is never met and the coroutine loops forever with isFading still true. Even when the fade does finish, the exit path never clears isFading. So the next FormConstellation probably takes the "fading" branch when nothing is fading, and a still-running loop can apply its low alpha to the new round's lines. The per-frame read also has two problems. A long frame makes the byte cast wrap. On a very fast frame, the step is under one and gets truncated away, so the fade can stall.

I will keep the alpha in a local float that grows by deltaTime * 180 each frame. temp becomes that float capped at 255 and cast to byte. This stops any dependence on whether lines exist, removes the wrap and the truncation, and guarantees the loop ends. I will also set isFading to false before the yield break. I am choosing this over guarding the empty case, because the guard would still leave the wrap and the stall in place.

In FormConstellation's fading branch, clearing the lists and resetting the scale is not enough. The faded constellation objects are still children of display, so I will destroy them. The loop runs from the last child backwards so the indices stay valid. Tests should pin two things. First, after a round with no constellations, the next round's chain line keeps TintColor alpha 255 with lineFade disabled. Second, closing a chain after replay leaves display with no children, where before there was one.